In MakeCheckBox, the name parameter is copied into a local, name2, which is never changed and adds nothing. This makes the method harder to read. It should use its name parameter directly, and the checkbox text, name and measured height should stay exactly as they are now.

MakeCheckBox copies the name parameter into name2 at the top and then uses only name2. It uses it to measure the text with MeasureString at a width of 495, to set cb.Text twice, and to set cb.Name. Nothing reassigns name2, and nothing else in the method reads name. The alias is pure redundancy and makes a reader wonder whether the value is transformed somewhere. The cleanest fix is to drop the local and reference name at each of those spots. A string is immutable, so aliasing it carries no defensive value, and dropping the copy cannot change behaviour.

Everything stays as it is: the graphics-based height measurement, the spacing computation from cb.Height, the fixed Size, and the hide branch. I am leaving the duplicated cb.Text assignment alone to keep this purely a rename. A test only needs to confirm that a created checkbox still gets the given name as both its Text and Name.